Callers of App's blur-screen and need-world methods fail to compile. They use parameter names that do not exist, and some pass only the loading text or no arguments at all. These methods should accept the calls they receive with sensible defaults so the project builds again.

SetBlurScreen currently requires disableCurrentView. SendNeedWorldRequest requires loadActionsFromDisc. Callers in ReplayTool, BattleResultTool, BlurScreenTool and DebugTool pass named arguments such as needHide, blockGUI or showLoadingLogo. Those names match nothing in the signatures. ReplayTool also calls SetBlurScreen with just the loading text. I am fixing the call sites to use the real names: disableCurrentView, showButton, loadActionsFromDisc and tellAboutSavedCommands.

Call sites that pass only the text still need defaults. I am defaulting disableCurrentView to true and loadActionsFromDisc to false. That is probably the common path, and it matches what several fixed callers pass explicitly. The other choice is renaming the parameters to the names callers used. That would scatter unclear names through App, so I am not doing it. ToolBase helpers get the same treatment with optional trailing arguments. A test should check that a text-only SetBlurScreen disables the current view and that a no-argument SendNeedWorldRequest does not load actions from disc.